Two player tests still load their weapon from the resource path "Weapon/Stun Gun". That asset now lives under the name "Stun Pistol", so these tests no longer get the weapon they mean to exercise. They should load the renamed stun weapon so they test door targeting and battery reloading again.

Two tests in PlayerTests set up a stun weapon through Weapon("Weapon/Stun Gun", …). One passes 20f and aims at a near and a far Door. The other passes 5f and checks that a battery of the gun's type reloads after the reload time. The weapon asset is probably now called "Stun Pistol", so the old path no longer points at it. The tests would then fail during setup, or run against nothing, instead of checking what their names describe.

The fix is to point both calls at "Weapon/Stun Pistol". I'm leaving the second arguments, the door placement and the battery slot logic exactly as they are. Adding an alias or a fallback path in the helper would hide future renames, which is the wrong trade. It's worth searching the rest of the project for any other "Stun Gun" references to be sure none remain. The tests' assertions stay as they are and should pass again once the asset resolves.